Snapshot equality ignores alias references. Two snapshots whose field references line up but whose aliases differ are still reported as matching, so alias changes can go unnoticed. Matching should also require every alias to correspond by Id and match, regardless of order.

Today Matches walks FieldReferences and, for each one, finds the entry with the same Id in the other snapshot's list. It returns false if none is found or if the pair does not match. AliasReferences are never looked at, so a renamed or altered alias does not break equality. The doc comment says pairing happens after a count check. I still need to confirm that this check covers AliasReferences too, because without equal counts a one-sided lookup would accept an extra alias on the other side.

I'll mirror the field loop for aliases, using Find by Id and then the alias reference's own Matches, rather than comparing the lists position by position. That keeps the result independent of order, which is what the comment promises, and I'll widen the comment to say so. Tests should cover aliases listed in a different order still matching, a differing alias with the same Id failing, and a missing Id failing.